The melee attack test builds its own throwaway player and enemy. That differs from the scene the game actually runs, so it can pass even when real play breaks. The test should use the same level the game uses and run a frame first, so it covers the real setup.

Right now MeleeAttackCostsThePlayerTheDamage clears the Scene and creates a bare "Player" with only PlayerHealth. It adds an ExampleAttackComponent to a lone "Enemy" object and calls MeleeAttack on it directly. None of the other wiring is present: no tags, colliders, AIBehaviors, hit component or HUD. So the test says little about whether a melee hit lands in the level the game really builds. Since Level now constructs that scene in code, the test class can use it too. I clear the Scene and build a fresh Level in the constructor, so each test starts clean. The AIBehaviorExamples using then becomes unnecessary here.

In the test I call Scene.Frame() once before attacking, so components get their start-up pass, as they would in play. That frame could move things or change health before the hit, so the assertion is worth checking against it. The attack goes through level.attack against level.player.transform with damage 10, and the test still expects level.health.health to be 90. That pins both the damage arithmetic and the assumption that health starts at 100.